The text describing active author search filters (category, form element, form type, nationality, sex, writing and translation language) is built through calls that only look like the builder's own append. Which helper they reach is unclear. Each filter should go through the project's label-and-value helper, so the description stays correct and predictable.

Right now the method appends each filter with sb.Append(", IdCategorie", IdCategorie) and the same pattern for the other six properties. StringBuilder has no instance overload that takes a label plus a value of these types. So these calls probably compile only by resolving to an extension method, and which one depends on the using directives in scope. If another Append extension is in scope, or the helper is not exposed as an extension, the calls either fail to build or silently reach a different method. Then the label/value formatting, and probably the skipping of empty filters, would not be what the description relies on. I'll call StringBuilderUtils.Append(sb, label, value) explicitly for all seven, keeping the same labels and order. That removes the dependence on extension lookup without rewriting the helper's logic inline.

The HasEnregistrements handling after these calls stays as it is; a null value there still adds no text. Other files that use the same extension-style call on a builder probably need the same treatment, which still needs a look. A test should build criteria with some filters set and others null, and check the exact resulting text.